Several comments in the codebase narrate past mistakes, such as the delete in the pending-client view model mentioning table names the code no longer uses. Comments should describe only what the code does now, so readers aren't misled by names that appear nowhere in the current queries.

The delete handler for a pending client removes the CLIENTE_PND_FOTO rows and the CLIENTE_PND_MARCA rows keyed by ID_CLIENTEPND, then the CLIENTE_PND row by CLIENTEPND_ID. The comment above it explains that ordering, which is useful. But it also carries a parenthetical about the tables having been named F_/C_CLIENTE_PND. That is a note about an earlier state, not about these statements. Someone searching for those names would land here and wonder whether such tables matter.

I keep the part that says children go first so no linked row outlives its parent. I drop only the parenthetical. The SQL itself stays exactly as it is, so there is no behaviour to test. The same kind of historical aside appears in other comments: the Moip JSON builder, the grade-slot copy, the subgroup-block query, the payment-condition due dates and the empty HashSet initializers. I reword those in the same way, describing what each piece of code does now.